CPU karts never brake. When one faces well away from its next checkpoint while moving fast, it keeps accelerating instead of slowing to turn around, so it overshoots and drives badly. It should brake in that case, and a race test should confirm it.

In the CPU steering logic of Game_KartCtrl, the brake branch is guarded by `its<-60 && 60<=its && ktac>32`. `its` is probably the heading offset from the direction to the next checkpoint. No value can be both below -60 and at least 60, so this branch never runs. The else path always wins, and `ktbtn[2]` (accelerate) stays on. The intent is plainly "turned more than 60 degrees either way", so the two angle tests need to be joined with an OR inside their own parentheses, with `ktac>32` still required. I keep the existing thresholds, including the asymmetric `<-60` and `60<=` bounds, rather than retune them.

The race test should pin this down without leaning on those edges. I take kart 7, a CPU kart, and set `ktan` to `ktcpp + 180f` so it points straight away from the checkpoint. I set `ktac` to 60, which is clearly above 32. After one wait frame I assert that `ktbtn[3]` is true and `ktbtn[2]` is false. This runs after the existing acceleration checks and before the finishing sequence, so the earlier timing asserts are not affected.